A few method names are misspelled: the unregister settings code has a helper spelled "Ideom" instead of "Idiom", and the organization API client exposes "GetConfiguratioon". The typos make the code harder to search and read. The names should be spelled correctly everywhere they appear.

In the unregister settings view model, `MoreInfo` formats `AppResources.UnregisterMoreInfo` with the phone number from `_userContext` and a device idiom name. That idiom name comes from a private helper misspelled `GetIdeomName`. Because it is private, renaming it to `GetIdiomName` only touches the method and its one call in `MoreInfo`. The check on `Device.Idiom == TargetIdiom.Phone` and the formatting stay exactly as they are, so the idiom logic does not change.

The larger rename is `GetConfiguratioon` to `GetConfiguration`, since it is public. It has to change in three places together: `IOrganizationApiClient`, `OrganizationApiClient`, and the register view model that calls `_brarotixApiClient.Organization`. Any mocks or test doubles of the interface probably need the same update, and I should search the solution for other callers. I'm renaming rather than adding an alias, because an alias would keep the typo around. Behaviour doesn't change, so the compiler is the main check. Existing tests only need to build against the new names.